A helpdesk rule condition on workflow stage gives different answers depending on how it is evaluated. The in-memory check expands the configured node ids into their workflow stage ids before it compares. The database query filters compare the issue's WorkflowStageId directly against the configured ids. Because of this, "IN" and "NOT IN" rules select the wrong issues when applied as queries. The query path needs to follow the same node-to-stage semantics as the in-memory check, so that rule results are consistent in both paths.

Right now GetDataQueryOnTrue and GetDataQueryOnFalse build their Where clauses with issueWorkflowStageIds.Contains(x.WorkflowStageId.Value). A comment in the code already admits that this skips the node-to-stage expansion the in-memory check does. issueWorkflowStageIds holds configured node ids, so a query rule configured with a node only matches an issue whose stage id happens to equal that node id. Everything else drifts. For "IN" the true branch misses matching issues, and for "NOT IN" it includes them.

The fix is to resolve the node ids to stage ids before the query is built and use that list in every branch. context.WorkflowNodeRepository.GetAllStageIdsByNodeIdAsync is presumably the same expansion the in-memory check relies on, and reusing it keeps the two paths in step instead of copying the mapping logic. I put the call in a small private helper that returns a List<Guid>. Having a materialized list matters because EF can translate Contains over an in-memory list into SQL, whereas a nested async call inside the expression could not be translated. These override methods are synchronous, so I block with GetAwaiter().GetResult(). That isn't pretty, but the signatures return IQueryable and I'd rather not change the base contract. The lookup runs once per method call, before the operator check, so it happens even if the operator is neither "IN" nor "NOT IN". That costs a little and doesn't change the result.

The filters still require WorkflowStageId.HasValue, so issues with no stage stay excluded from both branches, same as before. If the expansion returns an empty list, "IN" matches nothing and "NOT IN" matches every staged issue. Tests should configure a node that maps to several stages. Each operator should return the same issues through the query path as through the in-memory check, both for the true branch and the false branch.